The HTTP helper in Singular.IdentityServer fails when it sends a request. Adding Accept and Content-Type through the raw header collection throws on HttpWebRequest, and the response object is never disposed. As a result, connections can leak. Requests should send these JSON headers properly and release the response every time.

Right now the method calls prepareHeaders, which adds HttpRequestHeader.Accept and HttpRequestHeader.ContentType straight into webRequest.Headers. HttpWebRequest treats those as restricted headers and expects them to be set through its own Accept and ContentType properties, so the Add calls probably throw before any request goes out. The fix is to assign webRequest.Accept and webRequest.ContentType directly. The loop over requestInputs that adds the other headers stays as it is, though any key there that names a restricted header would hit the same problem.

The other issue is that the HttpWebResponse returned by GetResponse is never disposed. The StreamReader is inside a using block, but when the status is not OK the method returns string.Empty and the response stays open. That can leave connections pooled and unreleased. I'll wrap the response in a using block around the whole status check, so both branches dispose it. A test should confirm that the JSON Accept and Content-Type are actually sent and that the method returns the body on OK.